The data-access methods for the GY shipment sync take a `DbBase` parameter, but internally each one casts it to `DbFactory` before calling `QueryTable`, `Single`, `Query`, `QueryItem`, `Insert`, `Update` or `Execute`. Any caller that passes another `DbBase` gets a null-reference failure here, or an invalid-cast failure in sibling classes that use a hard cast. Those failures only appear at runtime. The methods should work with whatever `DbBase` they are given, so the signatures mean what they say and these classes can be used with other connection types or test doubles. The SQL and the table names must not change.

Every method in this class promises to accept a `DbBase` but does not trust that promise. `GetGYOutindent`, `AddGYOutindent`, `AddGYOutindentStyle`, `UpdateGySummany`, `getOutindentset`, `SetOutindentsetSub` and the rest all start with `(db as DbFactory)` and then call a query or write method on the result. If the object is anything other than a `DbFactory`, the `as` gives null and the next call throws a `NullReferenceException`. That error says nothing about the real cause. The sibling sell and retail classes follow the same pattern, some of them with `((DbFactory)db)`, which fails with an invalid cast instead. One of them, `AddGySellSubFormlist`, takes a `DbLabel` and still casts it to `DbFactory`.

The root problem is that the operations were reached through the concrete factory, not through the abstraction the methods are typed against. The fix I want is to call `QueryTable`, `Single`, `Query`, `QueryItem`, `Insert`, `Update` and `Execute` directly on `db`. That depends on `DbBase` exposing those members with the same signatures. I need to confirm this in the base class before relying on it, and add them there if they are missing.

I could instead narrow the parameter types to `DbFactory`. That would make the dependency honest, but it would tie every caller to one concrete type and work against the point of having `DbBase`. A guard that throws a clearer exception when the cast fails is another option, but it only improves the error message. Calling through the base type removes the failure entirely.

The main risk is behaviour drift. If `DbFactory` defines these methods with `new` rather than `override`, calling them through a `DbBase` reference would run the base implementation instead of the factory's. Results, connection handling or transaction use could then change quietly. I need to check that the base members are virtual or abstract and that `DbFactory` overrides them. Overload resolution needs a look too. One sibling calls `Update` with an explicit `(object)new { id = id }`, while this class passes `new { id = id }` bare. I need to be sure both forms still bind to the same overload on `DbBase`. The same check applies to `Query` and `Single` calls that take anonymous parameter objects. The SQL text, table names such as `u_outindentset` and `u_outindentsetsub`, and parameter names stay exactly as they are.

The same edit has to go into every data-access class in this namespace that casts to `DbFactory`. That covers the retail, sell and sell-source classes alongside this one, so no path keeps the old assumption. Afterwards I should search the project for any remaining `as DbFactory` or `(DbFactory)` casts in this layer. A separate point is that `GetGYOutindentSummany` returns nulls for a shipment with no lines. Its comment says so, and this change leaves that alone.

A test should pass a `DbBase` implementation that is not a `DbFactory` into several of these methods and check that the calls reach it with the expected table name or SQL and parameters, instead of throwing. A second test should run the same methods with a real `DbFactory` and confirm the results match what they were before. That second check would catch the method-hiding case described above.